The success handlers for adding and removing a favorite product in the order products component have "Success" misspelled as "Sucess" in their names. The names should be spelled correctly so the code reads cleanly, can be found by searching for "Success", and matches the naming used elsewhere. Behavior must stay exactly the same.

The component has two private callbacks, OnAddToFavoriteSucess and OnRemoveFromFavoriteSucess. Each is passed to OnSuccess in the command chain that invokes _addFavoriteProductCommand or _removeFavoriteProductCommand. Both push a ToList snapshot of the returned favorites into _favoriteProductsSubject, and the add handler also shows an in-app notification. The only problem is the misspelling in the names. It makes the handlers harder to find by search and looks careless next to correctly spelled code.

I am renaming both methods to OnAddToFavoriteSuccess and OnRemoveFromFavoriteSuccess and updating the two OnSuccess references to match, leaving the bodies untouched. Both methods are private, so the compiler catches any reference I miss in this class. It is still worth searching the solution for "Sucess" in case the same typo appears in other files, in reflection-based or string-based lookups, or in test names that follow these handlers. No other files are part of this change. No behavior changes, so no new test is needed. The existing tests for adding and removing favorites should still pass: they check that the subject receives the updated list and that the add path shows the notification.